On this list page, a pageIndex or pageSize query value that is present but not a number makes the request fail instead of rendering. Malformed paging input should fall back to the defaults, page 1 and size 12, the same as when the value is missing.

Right now pageindex and pagesize are read with a null check and then int.Parse. A missing value gets the default, 1 or 12. A present but non-numeric value, such as an empty string, letters, or a number too large for an int, makes int.Parse throw before bllLL.GetLLByListid runs, so the page errors out. The null check only covers the missing case.

I'll use int.TryParse with the defaults on failure. That one call covers null, empty and malformed values without a separate null guard or a try/catch. Zero or negative numbers still parse and are passed through. Bounding them is a separate question for how GetLLByListid handles them.

The same pattern shows up on several other pages, each with its own default size, and they need the same fix. A test should check that "abc" and an empty pageSize give 1 and 12, and that a valid "3" is still used.